The power tests (and the other suites) still start with "// job N" comments. They number the facts by some old job list, and that numbering means nothing to a reader. The test names already say what each fact covers. The stray markers should go so the suites read cleanly.

In PowerTests each [Fact] is led by a comment: "// job 8" over the blackout test, "// job 9" over the breaker test, and "// job 12" over the small-creature test. The numbers are not consecutive within the file. They skip 10 and 11, which sit in CreatureTests, so they only make sense against an outside list that the code does not carry. The method names already say the behaviour in full, so the comments add nothing and will drift.

I delete just those comment lines and leave the attributes, method bodies and assertions alone. This is not a behaviour change, so no test needs to change or be added. The only check is that the suite still compiles and runs the same facts. The same cleanup is needed in CreatureTests, LevelTests, CorridorTests and MenuTests so that no "job" marker stays behind anywhere.